Wire code sheets saved in the old Excel 97–2003 format, especially files whose names carry an upper-case ".XLS" extension, need a regression test. Importing such a file through the wire code upload should produce the same table as a modern workbook does, so users with legacy or upper-cased files get their codes and descriptions loaded. Without a test, that behaviour can quietly break.

The existing tests in this class build their input workbooks with XSSFWorkbook only, so ExcelUploader.UploadExcelAboutWireCode is never run against a legacy binary file. Reader selection probably depends on the file extension, and an exact lower-case comparison would fail on ".XLS" by sending the file to the wrong NPOI reader or rejecting it. I still need to look at how the uploader picks its reader. This test touches no production code, so all I add is a using for NPOI.HSSF.UserModel and the test method itself. The test is the thing that pins down that behaviour.

The test builds an HSSFWorkbook holding one sheet: a title row, a header row with "Code", and one data row with "W01" and "Signal". It writes this to a random temp path ending in ".XLS", uploads it, and deletes the file. It then asserts that exactly one data row comes back, with CodeCol.WireCode equal to "W01" and CommonCol.Description equal to "Signal". That also shows the title and header rows are skipped and not read as data. The delete runs right after the upload and not inside a finally block, so a thrown upload leaves a stray temp file. That is acceptable for a test.